Text inputs (Entry and Editor) bound to a text-editor frame are not covered by tests. We need coverage for the important behaviours. The input should show the display text until it gets focus, then edit the real text, with the max length enforced. The input type should set the keyboard and masking. The return key should send the editor action. Without this, regressions in form input go unnoticed.

The test helpers already hold frame fakes built on TestFrame. They use the Set(ref field, value) pattern, so bound views see property changes. Nothing fakes ITextEditorFrame, so the new editor tests have nothing to bind to. I am adding an EditorFrame that covers the whole interface. Text, DisplayText, Active, InputType, ReturnKeyType and DoneToolbarRequired go through Set, because the binding has to react when a test changes them after BindFrame, for example switching InputType from Password to Number. Hint, DisplayHint, MaxLength and DoneToolbarButtonName are plain auto-properties. The tests set them only in the initializer, before binding.

RequestEditorAction appends each request to a public Requests list rather than raising an event. That lets a test assert the exact order and count, such as one Next after Entry completes and a second after Editor completes on the same frame. The tests should pin down several things. Input typed while inactive must not reach Text. Focus must flip Active and swap the display text for the real text. MaxLength must truncate Text. The placeholder must come from DisplayHint only when Hint is set.